Several AWS player-data calls in the LannodexDynamoDB class behave badly when something goes wrong. Loading a player by a non-Facebook id still stamps that id into the player's facebookId. The gift fetch tries to parse the response even after a network error. The save call never reports back to its caller. Each call should leave the data correct and tell the caller whether it succeeded.

When the player-load coroutine succeeds, it always assigns idToLoad to loadedPlayerData.facebookId. That is only right when the lookup was by Facebook id, which the method already tracks as isFacebookId. For other id types it overwrites the field with an unrelated value. The assignment should happen only when isFacebookId is true, leaving whatever facebookId came back from the server otherwise. In the gifts coroutine, the WWW result goes straight into MiniJSON.jsonDecode with no check of request.error. On a network failure the text is empty or garbage, so decoding probably yields null and fails further down.

I'll log a warning through LogIt.Warn, call callback(false, null), dispose the request and yield break. The save coroutine logs request.text and disposes, but it never invokes its callback. I'll work out success from request.error before disposing, then call the callback only if it is non-null, since some callers probably pass none. Tests should check that a non-Facebook load leaves facebookId alone, that a gifts network error calls back false with null, and that save reports both true and false outcomes.